The tournament top polls the server's period (previous, current and next) and compares it with the schedule the client computes from the daily master data. When the two disagree, an idle top sends requests on its own. Nothing in the job tests checks today that they agree. A test is needed that, at the time of the run, confirms the period the server reports matches the client clock's schedule for every slot the clock knows. A drift would then fail the build.

TMApiManager.StartUpdateWork compares TMDataManager's PREV, NOW and NEXT from the server answer against the same slots computed locally. If any slot differs, the idle top keeps asking the server. The existing job 17 test drives the full player flow: level up, entry, qualifiers, match. It never asserts that the two schedules agree on their own, so a mismatch in MasterTmDaily or in the server's period logic only shows up as extra polling.

I am adding a focused test. It resets EngineLoop and creates the MasterData object. It runs Load as a coroutine, stepping up to 3000 frames until TmDaily reports loaded, because the client schedule needs the daily table. It registers a device, signs in to get an ssid, and sends GetNewInfo for tournament 1 so the server-side period is populated. Then it sets the id to 1, reads GetScheduleRecentServer and GetScheduleRecentClient, and asserts IsSameSchedule for each key of the client map. The failure message carries the key and GetStateServer, so a failure shows which slot diverged and in which state.

Iterating over the clock's keys, not the server's, matches what the top compares. If the server map lacks a key, the indexer throws, and that should count as a failure too. The accessors GetScheduleRecentServer, GetScheduleRecentClient and IsSameSchedule probably need to be exposed on TMDataManager in another file. The result depends on the time of the run, so the test should pin agreement in whatever period is current and not any specific period.